The host configuration licensing page no longer builds against the current Vmomi bindings. The license manager's reservation and feature state enums now use PascalCase member names, the implicit feature state goes by a different name, and the licenses privilege ID is not found under the name the page uses. The page should compile again and behave exactly as before. Each reservation state should show the same text, implicit and optional features should land in the same lists, and the licenses privilege check should gate the query as it does today.

Today the reservation text helper switches on LicenseManager.ReservationInfo.State.notUsed, noLicense, unlicensedUse and licensed, and returns a resource string for each. The licensed case formats the required count with the cost unit label. Features are sorted into mImplicitFeatures and mOptionalFeatures by comparing feature.State_ with FeatureInfo.State.implicitState and FeatureInfo.State.optional. The licenses privilege check uses an unqualified PrivilegeIds.Global.Licenses. The bindings now expose NotUsed, NoLicense, UnlicensedUse, Licensed, Enabled and Optional. The privilege constants apparently resolve only as VmomiSupport.PrivilegeIds, so each of these references breaks the build.

I'll update the call sites to the new names rather than add aliases or wrappers around the enums. The sibling license panels and the task status list are being moved to the PascalCase names in the same way, and one consistent spelling is easier to maintain. The only rename that is not mechanical is implicitState becoming Enabled. I have to be sure Enabled really is the state for implicitly granted features, because the mImplicitFeatures map depends on it. Another panel used unused for the same idea and is also moving to Enabled, which is a good sign. I still want to check the binding's documentation before relying on it. The strings, formatting and other branches stay as they are.

Other users of these enums and of PrivilegeIds probably need the same update, and a project-wide search for the old lowercase members is worth doing. A test should map each reservation state to its expected resource string, including the licensed format. It should check that Enabled features go to the implicit map and Optional ones to the optional map. It should also confirm that the license query is skipped when the licenses privilege is missing.